The equip screen does not match the player's nest or arsenal. It offers every weapon type, including ones the player has never obtained. It always shows the same three slots, so raising the nest's size to open a fourth slot, or changing its shape, shows nothing new. A new nest's HP point also starts at 0 while every other point starts at 1. I want the screen to list only owned weapons, refreshed on each visit. It should show the current shape's nest with 2 + size slots that accept weapons. All points should start at 1. In battle, nest weapons should get their HP from the weapon-HP points.

Right now the EquipAndStatus scene setup builds three fixed slots, Slot0 to Slot2, directly under the equip view, each wired with its number and icon root. The test reaches them by path, for example "SwitchScroll/EquipView/Slot1". The weapon list gets one drag icon per weapon type, and nothing hides the ones the player lacks. The player data layer already knows that size 2 costs 2 and opens a fourth weapon slot, as the player data rules test states, but the screen has no fourth slot to drop onto. Changing the shape only updates the status display. NestPointData starts HP at 0, which its own comment calls the odd one out.

For the slots, I'll stop treating them as scene furniture and have EquipStatusManager own the nest. It gets a serialized nestRoot and a dispNest method that instantiates the prefab NestDataManager returns from getEquipSceneNestPrefab for the current type and size, under nestRoot. I call it from initialize, after a successful size change, and after a shape change. The other option the code suggests is keeping three fixed slots and toggling a fourth on. That handles size but not shape, and the slot layout probably belongs to each nest's art anyway. The previous nest is removed with DestroyImmediate rather than Destroy, so a lookup of "Slot" + no straight after a size change cannot find the old copy. The slot wiring moves into a helper that the nest prefabs use, running over 2 + size slots.

For the weapon list, each ES_EquipDragItem registers a dispHave handler on the manager's initializeEvent in Awake and unregisters it in OnDestroy. The handler sets the item active according to haveWeapon. Since initializeEvent runs on every entry to the screen, a weapon obtained elsewhere appears on the next visit. One thing I need to check is that the items start active in the scene. If one started inactive, its Awake would never run and it would never register.

Moving HP's default to 1 changes several numbers. At level 1 the single point can no longer buy HP 1 to 2, which costs 2. Lowering HP now stops at its floor. The player data rules test, the save/restore defaults, the battle test's nest HP (now 1040 rather than 800), and the strong enemy's ATK rate in the lost-battle case all need updating. Separately, the weapon HP a battle nest gives its weapons should scale with weaponHP, not weaponATK. That calculation still needs a look where the battle builds the nest.

The test gains two small helpers. One finds a slot by number inside the manager's current nest object. The other finds a weapon-list item, so the later steps read cleanly. The delete step now taps two slots, since both slot 1 and slot 2 hold weapons by then.

The test should pin down several things. At first only MachineGun_A is listed and Cannon_A is hidden. After getNewWeapon grants Cannon_A and Missile_A, going to StageSelect and back makes Cannon_A visible. Dragging and tapping still equip into slots 1 and 2, and delete empties them. At level 1 an HP raise is refused with the point-lack board and "COST 2", and HP stays 1 after a lower. After DebugChangeLv(4), SizeUp and WeaponHPUp, a fourth slot exists and takes the machine gun, giving a four-entry equip array. Entering battle, the player nest should carry two weapons, with the second's HP equal to the base machine gun HP times 1.125. Finally, no exception lines should appear in the log.